The weekday-counting helper returns wrong results when a weekend falls in the middle of the days left over after whole weeks. For example, Friday through Monday reports four working days instead of two. Separately, the title-casing helper lowercases the rest of each word but leaves an initial lowercase letter as it is, so "hello" stays "hello". Both should give correct results.

The weekday count takes the inclusive number of days, subtracts two for every full week, and then corrects for the remaining `intervalTotalDays % 7` days. That correction only looks at the edges. It checks whether the range starts on a Saturday and then a Sunday, and whether it ends on a Sunday and then a Saturday. When the leftover days have a weekend strictly inside them, as in Friday to Monday, neither edge check fires and the weekend is never subtracted. The comment claiming it "may overshoot by at most 1" is also misleading. Any seven consecutive days hold exactly one Saturday and one Sunday, so the full-week subtraction is always exact. The only days that need checking are the leftover ones. I can walk those leftover days from `date1.Date` and decrement for each Saturday or Sunday. That handles every position of the weekend, and it replaces the edge special-casing instead of adding one more branch to it. The walk runs at most six days. The early return when the remainder is zero stays as it is.

In the title-casing loop, the first character of each word is appended unchanged. Wrapping it in `char.ToUpper` fixes that, and single-character words are covered too.

Tests should cover Friday to Monday, ranges entirely inside one week, ranges starting or ending on weekend days, exact multiples of seven, and inputs like "hELLO" and "a".